The LoadedDataset record has fields named dcu, dcv, dcw, dcx, dcy, dcz, dda, ddb, ddc and ddd. The names mean nothing, so the code and the tests that read a loaded dataset are hard to follow, and a doc comment has to explain which letter is which. Give each field a name that says what it holds. Behaviour must not change.

LoadedDataset is a positional record with ten cryptic members. Its summary comment is mostly a key that maps each letter to a meaning: snapshots ordered by data date, their infos, ids, schedules, resource-dependent counts, unaligned counts, the align flag, the base date, the name and the loading time. Callers such as load_readExistingDatasetSnapshots, the unaligned-activities dictionary built after writeDataset, the SubmitUnalignedActivities case that uses `with { dda = true }`, alignUnalignedActivities and the tests all read these letters. I rename the members to snapshots, snapshotInfos, snapshotIds, schedules, resourceDependentCounts, unalignedCounts, alignActivities, baseDate, name and loadingTime, and drop the letter key from the comment. Keeping the record and renaming it in place is simpler than wrapping it in properties with readable names, and it does not leave two names for one field.

Parameter order and types stay the same, so positional construction and deconstruction still compile. Every member access, every `with` expression and the alignUnalignedActivities comment need the new names. The Equals override goes through dbv, and that still needs a look to make sure it does not depend on member names. The tests only need renaming. DatasetDialogTests and DatasetLoadingTests should go on passing unchanged apart from the names, which shows that behaviour is the same.